The seed rows insert the split-booking category with a hard-coded ID of 1, and a comment repeats that number. If the special-category enum value for splitting ever changes, the seed data silently diverges. The row should follow the enum value directly.

The seed generator yields two fixed Kategorie rows. "Keine" gets ID 0, and "Splitbuchung" gets a literal 1. The comment above them claims that 1 corresponds to Buchung.EnumSpecialCategories.Zerlegung, but nothing enforces that link. It holds only as long as someone keeps the literal and the enum in sync by hand. IsSplitKategorie and the code that books zerlegte Buchungen probably compare against the enum, so a drift would make split bookings point at a missing or wrong category.

I'll pass the ID as (int)Buchung.EnumSpecialCategories.Zerlegung so the enum is the single source. I'll also drop the "KategorieID 1" mention from the comment, since it would just be a second copy that can go stale. The 0 for "Keine" stays a literal because the code here ties it to no enum member. The value written doesn't change today, assuming Zerlegung is 1. A test should assert that the seeded "Splitbuchung" row's ID equals the enum value and that IsSplitKategorie recognizes it.